Each time the VETA list dialog is opened, another double-click handler stays attached to the shared dataGridViewExVETA grid. After reopening it several times, one double-click launches the edit dialog several times over. A double-click should open exactly one edit, however often the list has been shown.

The method wires an anonymous lambda to dataGridViewExVETA.DoubleClick that calls edit(). It then adds the grid to UserControlDataGridViewLmszmmnVeta.PanelDgv and opens a FormDialog with ShowDialog, which blocks until the dialog closes. A lambda registered inline can never be removed, so if the grid instance outlives one call (probably a field reused across calls), every new call adds another handler. That would explain edit() firing repeatedly. Whether the ButtonEdit and ButtonAdd handlers on the user control pile up the same way depends on whether that control is recreated each time, and I still need to check that.

ShowDialog is modal, so the point right after it is a reliable place for cleanup. I'll store the lambda in a local EventHandler, subscribe with it, and unsubscribe it after the dialog returns. A test should open the dialog twice, double-click the grid once, and assert that edit runs a single time.